The HUD code does not line up with the current tutorial step names. It tests `TutorialState.C_SLIDE` in three places, while the rest of the game is moving to a single cut-off step, `COLOR_LINE`, for "the tutorial is still running". Until the names match, the game probably cannot be built and run outside the editor. The wanted result is one agreed tutorial cut-off. Until the player passes it, the HUD shows the title and "HOW TO PLAY" instead of score and rank, and the first top icon and GIF sharing stay off.

The HUD draw code tests the tutorial against `TutorialState.C_SLIDE` in three places. While `tutorial_state <= C_SLIDE`, the bottom area draws "SLYDRIS 2" and "HOW TO PLAY" in place of the score and rank. Icon item 0 is drawn with its third argument set from that same test. The share button (item 1) is only usable when the state is strictly greater than `C_SLIDE` and `game_manager.CanShareGIF()` returns true.

Other parts of the game use different steps for similar decisions. The ad timers and the reload that restarts the tutorial from `START` both test `DELAY`. The extra-block adder tests `COMPLETE`. The enum is being reworked so that `COLOR_LINE` is the step that ends the early tutorial and `DONE` marks the end. The HUD's name probably no longer exists in the enum, and keeping a separate step here would leave the HUD out of step with the ad timers and the saved-state reset.

So I will switch all three HUD checks to `COLOR_LINE` and keep each comparison exactly as it is: `<=` for showing the title and for the first icon's flag, and `>` for allowing share. That keeps the boundary consistent, because at exactly `COLOR_LINE` the player still counts as in the tutorial everywhere. I will also update the comment above the title branch so it names the new step.

The other renames need to land together with this one, or the build still breaks: `BlockType.EMPTY` becomes `CellState.EMPTY`, the `GameRank` names become `PRO` and `EXPERT`, and `COMPLETE` becomes `DONE`. Any remaining uses of `C_SLIDE` or `DELAY` elsewhere still need a search.

A test driving frames should pin down three things. At `COLOR_LINE` the title text is drawn and share is unavailable. At the next step the score and rank appear. Once past `COLOR_LINE`, share is enabled only when `CanShareGIF()` returns true.